Reading response frames back gives the wrong message types. A reset response is turned into a rejected response. A failure frame is sorted into rejected or plain error by the wrong marker. The root description response type sits in the requests namespace, so callers have to reach into Requests to read a response. The subscription request also writes a frame header that probably does not match what the reading side expects. Every frame the library writes should be read back, by either side, as the same kind of message. Until then, round-tripping through the message factory cannot be trusted.

The response factory first runs TORVIMEXParser.parseMessage. It then checks for "*F" after the first byte. If "*R0" is also present it builds a RejectedResponseMessage, otherwise an error response. The same branch sits in the request-side method. In the letter switch, 'R' also returns RejectedResponseMessage, so a reset reply never becomes a reset response. The 'D' followed by '0' case builds Requests.RootDescriptionResponseMessage, a response class placed in the requests namespace.

I think the failure marker is simply the wrong digit. The code should look for the marker the rejecting side actually writes, probably "*R1". I'll check that against the writer. Both factory methods need the fix, and so does the header comment, which names the marker. For 'R' the fix is to return ResetResponseMessage. Its makeMessage takes a string, so I decode the frame with UTF8 first instead of passing bytes. The other option would be a bytes overload on the reset class, but that touches more code than the factory needs. Moving RootDescriptionResponseMessage into Responses means the one caller that casts it to read the root description text must cast to the new namespace. Any other references still need a search. The Notifications, Transports and Level3 usings in this file look unused, so I'll drop them.

The subscription request writes "S2s" plus the service index. The factory reads 'S' and then a digit, so that header probably needs to be "S0s" for subscribe to come back as a SubscribeRequestMessage. I'll confirm which digit the request switch maps to subscribe. There is also an edge case in the failure branch. A "*F" frame without the rejection marker must still become an error response, and a non-failure frame containing an R field must not be caught by the rejection check. The check only runs inside the "*F" branch, which keeps that separate.

Tests should write every request and response type with a checksum and read it back through createRequestMessage or createResponseMessage. Each should assert the concrete type and the indices and arguments it carries, with reset, rejected, root description and subscribe covered explicitly. A separate test on DataType conversions under a non-English culture would pin the en-US protocol text those arguments depend on.